When a dossier's Applications flags are walked, the zero value Application.Aucune always passes the bitwise test. So every dossier is treated as also belonging to "no application", and that code is processed or listed next to the real ones. Only the applications actually set should be handled.

Today both loops over Enum.GetValues(typeof(Application)) keep a value when (dossier.Applications & item) == item. For Application.Aucune, which is zero, the AND is always zero, so the test always passes. The old comment even says this. As a result, EnumHelper.GetDataValue(Aucune) gets pushed through the code-checking logic in the first loop and into the procedure call in the second loop, even for dossiers with real flags set.

I could filter out zero values in a general way, or go through a single-flag decomposition helper such as GetUniqueFlagedValues. The smallest clear fix is to exclude Aucune explicitly in each test. The same pattern shows up in the lookup list, the ID list builder and the roles loader, so all of those get the same guard. A dossier whose Applications is Aucune then processes nothing. A test should check that a combination splits into only its single flags, in enum order, and that Aucune yields nothing.